Aborting a PowerScale scan from its row in the task manager does nothing today. The scan runs on, and the row can still end up marked Completed. An abort should stop the scan, standard or realtime, as promptly as the caller's own cancellation does, and the row should keep its canceled state. Separately, the page needs a progress signal once sign-in succeeds, so it can clear its inputs then and not before.

Right now the collector only watches the caller's `ct`. The `scanStatus` it registers with `_scanManager` carries its own `CancellationTokenSource`, and nothing in the collector listens to it, so an abort from the task manager is never seen. I'll link the two into one source right after `AddScan` and reassign `ct`, so everything downstream observes either stop without changing signatures. The engine may return early with a partial result when cancelled, which could then pass as a failure of the ordinary kind or even as a success. After the collection loop I'll throw on cancellation before checking `result.IsSuccessful`, so the existing cancellation handling probably takes over. In the final status block, the plain `else` would overwrite a canceled row with Completed, so it becomes conditional on `!scanStatus.Canceled`. The realtime collector needs the same linking, and it should return a cancelled message rather than counting a finished iteration as success.

For the page signal, the engine gets a `SignedIn` callback that the cluster invokes after authentication, and I report `PreparingData` from it. Tests should check that a standard scan's stages contain `PreparingData`, that a wrong password never reaches it, and that aborting a realtime run after three waits leaves three iteration files, a failed result and a row marked Canceled and Completed.